When no asteroid is available, the mining ship in ShipMoving misbehaves. This happens at startup before one has been found, and after unloading at ExitingPoint when the last request returned none. The ship should wait in place and keep looking, then head out once an asteroid turns up.

Right now the movement code in Update goes on to match targets by GameObject name and recompute the parking spot every frame, even when `target` is still null. It does this after the block that sets `selected`. At ExitingPoint it blindly assigns `target = _asteroid`, then asks `asteroidManager.GetTargetAsteroid(Storage.transform.position)` for the next one. That request probably can return null when no asteroid is free. If it does, the ship ends up with a null target on a later cycle and the name and position lookups fail. I'm adding an early return when `target` is null so the ship simply idles and retries next frame.

At ExitingPoint I'll keep the current target when `_asteroid` is null instead of overwriting it. `_asteroid` is still refreshed by the new request, so a later pass can pick it up. I'm keeping the same ordering as Start, and `holding` and `toStorage` are still cleared.

Whatever later code sets `target` from `_asteroid` after an idle stretch needs a look. A test should start with no asteroids and check the ship stays put without errors. It should then add one and check the ship departs.